When a player finishes the last challenge in the data and chooses "next challenge", the game moves past the end. It stores an index that has no challenge and tries to load a challenge that does not exist. At the last challenge, choosing next should do nothing, and the stored progress and current level should stay as they are.

Right now NextChallenge raises the main or side index first. It then builds the name through StageController.CurrentChallengeName() and calls GetComponent on the result of Resources.Load. When no challenge follows, the load gives null. By then the index has already been written, and the GetComponent call fails. I will build the next level name from the current indices before I change anything: "Challenge-" plus index+1 for a main challenge, or the side-challenge form for a side one. If the prefab does not load, I return early. Only after that do I store the index, the level and the scene, and I reuse the prefab I already loaded. This covers side challenges too, which a main-only bound would not.

In the menu test I pin this down. Challenge-2 is the last challenge in the test data. Invoking the next action there returns null, and the current level stays "Challenge-2" with index 2. The existing reward text check still has to pass after that.